The island-move tutorial on the stage select screen has no test coverage. When the player has built and equipped the sailboat and opens the map, a tutorial should point them toward the other islands. It should be dismissable and then lead them to the "other island" button. It should appear only once, so reopening the map later must not show it again. Nothing currently checks any of this. A regression in this first-time guidance could leave players unaware that they can sail elsewhere, or could nag them every time they open the map. A GUI test should lock the behaviour down.

The GUI tests already cover a stage select tutorial: the fishing point tutorial test builds a minimal UIStageSelect screen by hand. That screen has a BrinonoLand island, its locater, and three tappable StageSelect0n points. Building the screen inline is fine for one test. The island-move tutorial also needs the button that leads to the other islands, so the setup is worth pulling into a shared static helper. The existing test then calls the helper, and the new test reuses it. The helper adds StageSelectStringBar/StageSelectOtherIsland under the screen. That part carries a BoxCollider and a GUIButtonGoMapScreen, so a tap goes through the same button component the real screen probably uses. Adding the button to the shared setup should not disturb the fishing point test, though that test is worth a rerun.

For the new test, I set up fishing with BOAT_1 enabled and equipped, since the tutorial is tied to the sailboat being built. I then tap FaceUIMap and assert that GUIMain.gUIScreen is UIStageSelect and that TU047_ISLAND_MOVE exists. Tapping the tutorial should record it as seen through Data.GetTutorialNoFlag for ISLAND_MOVE. It should also leave a pending request, checked with Main.getReqTutorialFlag, that still points the player at the other island button. Tapping GUI/UIStageSelect/StageSelectStringBar/StageSelectOtherIsland should clear that request. Checking both flags separately matters: one records that the tutorial was shown, the other that its guidance was followed.

The once-only check mirrors the fishing point test. I go back to GameFace and let the engine run half a second so the screen transitions settle. I reopen the map and assert that TU047_ISLAND_MOVE is absent. Without the engine tick, a stale tutorial object from the first visit could make the absence check meaningless, or make it pass when it should fail.

Edge cases I am not covering here: a player who never equips the boat, and a boat that is enabled but not equipped. I set both deliberately, so the test pins down the positive path and the once-only rule. It does not define which of the two conditions actually triggers the tutorial. No production code changes are planned; this only adds tests.